When a UDDF dive log is imported and it brings a new dive site, that site does not show up in the app's dive site list until later, for example after a restart. Imported sites should appear in the list right away, so users can see and pick them without restarting.

Today InsertDiveSiteIntoTable builds a fresh DiveSiteRepository from DiveSiteDBFactory.CreateUserDiveSiteDB(), with null for the location list and the lookup list. The site probably reaches the user database, but the repository the app actually holds in Main, the one it created from masterDb, locationList and lookupList, never hears about it. So that repository's in-memory list stays stale. The importer is a static class, so I can't inject the repository through a constructor. The simplest fix is a public static DiveSiteRepository field that Main sets right after it builds _diveSiteRepository.

I'll keep the old construction as a fallback when the field is null, so an import that runs before Main has wired things up, or a test run, still writes the site. The existing rule stays as it is: a site whose id already exists is left alone and not updated from the file. A test should set the field to a repository, import a file with a new site, and check that the site is in that repository's list at once. It should also check the null fallback still inserts.